Pressing F1 in the Inventory Session window, or on its scanning, "Found at", record-found, exception, history, export and team controls, does not reliably open the matching help page. The form still points at the old help map's context names, which no longer line up with how the help topics are now organised. Each part of the window should open the topic that actually covers it. The phone scanner opened from an inventory session should also keep accepting only specimen scans and stay open after each successful scan. Otherwise staff doing an inventory get the wrong help or lose the scanner between specimens.

Today the InventorySessionForm constructor sets help contexts through CalteMex.Help.HelpMap: InventorySession for the form, InventorySessionScanning for the five scan controls, InventorySessionFoundLocation for the observed-location box, its label and the mark-missing button, and separate entries for record found, resolve exception, history, export and team. Other forms in the project are being renumbered at the same time. InventoryTeamForm goes from 9765 to 9770, the cycle schedules form from 9766 to 9771, analytics from 9767 to 9772, and AverySheetCatalogueForm moves from HtmlHelpService.Context to a HelpContextIds entry. So the help topic IDs have been reorganised, and HelpMap is probably out of step with the new compiled help. I should point this form at CalteMex.Help.WinForms.HelpContextIds, the same source the catalogue form now uses, rather than keep a parallel map.

The new names follow topics, not controls. Scanning becomes InventoryQrBarcodeScanning. The found-location group becomes LocationInventory, because "Found at" and mark-missing are really explained on the location inventory page. Record found becomes RecordObservedInventorySpecimen and resolve exception becomes InventoryExceptionResolution. History goes to SpecimenInventoryHistory, export to InventoryReports and team to InventoryTeam. I keep the mapping shape the same: the five scan controls share one topic, and observed location, its label and mark-missing share another. Pressing F1 anywhere in a group should still land in the same place as before, just on the right page. I still need to confirm that every one of these constants exists in HelpContextIds. Its InventoryTeam value should probably match the 9770 now used by InventoryTeamForm, so the button and the dialog open the same topic.

The second issue is the phone scanner. The form builds PhoneScannerForm with acceptSpecimenScans, acceptLocationScans and mapSpecimensToLocations, and that constructor signature appears to have changed in the scanner's own file. The inventory case is really a mode: only specimen scans count, and locations are chosen in "Found at" on this computer, as the existing comment says. So I pass inventoryMode: true and hideAfterSuccess: false. The window must stay up between scans, because an inventory means scanning many specimens in a row. I need to check that inventoryMode on the scanner side really rejects location scans and skips specimen-to-location mapping. Otherwise the comment here stops being true.

The SpecimenScanReceived and FormClosed wiring and the Show(this) call stay as they are. Only the construction changes, so the existing handler still gets specimen scans in the same way.

Other callers of PhoneScannerForm, and any remaining users of the HelpMap inventory entries, need a look. If HelpMap is being retired, leftover references will break the build. If it is kept, they will quietly point at stale topics.

For tests, I want a check that each control in the session form resolves to the expected HelpContextIds value. It should also confirm that every ID used exists in the help project's alias table, so a renumbering cannot silently orphan one again. For the scanner, a test should show that, built with inventoryMode true and hideAfterSuccess false, it raises SpecimenScanReceived for a specimen code and ignores a location code. It should also show that the scanner window is still visible after a successful scan.